Scheduled tank-gauge polls fail for any gauge reached over TCP/IP. A scheduled ATG job for a networked gauge, or for a gauge behind a networked site controller's pass-through port, stops with a "not written yet" error. A scheduled site poll that is set to poll its tank gauge afterwards also skips the gauge. The serial paths already work. Networked sites need the same result: inventory, deliveries and alarms collected, retries honoured, and the scheduler log, last result and linked reports updated, so that these sites stop showing failed or missing gauge data.

Three entry points in Connections throw NotSupportedException today: StartSocketConnection for scheduled jobs from table 0 of stp_GetATGSchedulerRequests, StartSocketConnectionForPassThroughPort for table 4, and StartSocketConnectionPollGaugeDoneSiteController. Connect is the only TCP setup there is. It initializes the connection properties, sets SiteID and UserName, opens a TcpClient to IPAddress and IPPortNumber, sets the stream's read and write timeouts, and then always calls LogOn. A gauge with its own link is not a site controller, so it must not be logged on. I will split the socket part out into a private OpenLink. Connect becomes initialize, OpenLink, LogOn, which leaves its current behaviour intact, and the direct gauge paths can open a bare link.

The gauge protocol already lives in ATGPoll: DoATGPoll, EnablePassThroughPort and DisablePassThroughPort. It sends and reads through the common class, and that class writes to CommPort and reads from CommPort. So the common class needs a NetworkLink stream. SendCommand writes ASCII bytes to it and the read method reads from it, with each falling back to CommPort when the stream is null. A private PollGauge then hands objStream to objClsCommon.NetworkLink, passes dtATGCommands to ATGPoll, and wraps DoATGPoll in enable and disable pass-through when the gauge sits behind the controller. Reusing ATGPoll this way is better than writing a second TCP-only gauge parser.

Both scheduled entry points share one routine, RunATGJob, with a pass-through flag. The flag chooses the initializer: InitializeSchedulerConnectionProperty for pass-through, InitializeATGSchedulerConnectionProperty for a direct gauge. Inside a do/while on Retries, each attempt either connects and logs on to the controller or calls OpenLink. It then runs PollGauge, sends bye only for pass-through, marks IsProcessSuccessful and breaks. On failure it logs the exception, records the error message, clears success and decrements Retries. DisConnect runs in a finally on every attempt. Because it is a do/while, at least one attempt runs even if Retries starts at zero. After the loop come UpdateATGSchedulerPollLog and PrintScheduleReportsIfLinkedToAnother(false). An outer catch goes to HandleScheduleException, and the STOP COMMDETAIL LOG line is always written. StartSocketConnectionPollGaugeDoneSiteController is simpler: InitializeATGConnectionProperty, OpenLink, PollGauge(false), then DisConnect in a finally.

In the scheduled site poll, after the card update, the gauge is polled only when PollTankGauge is set and GaugeType is neither 0 nor -1. sIsPollGauge is set to "0" before the poll and "1" after it, the same way the card-update flag works. PollGaugeAfterPoll asks ATGPoll.GetSiteGaugeInfoToPollGauge for the gauge info. It acts on this link only when the gauge is on the pass-through port, taking the commands from table 1 and calling PollGauge(true) while still logged on. A gauge with its own link is probably started by ATGPoll itself from that call, and that still needs a look.

Some things need checking. NetworkLink stays set after DisConnect, so I need to confirm that no serial job reuses the same common instance afterwards. The Write call sends sCommand.Length bytes, which matches only for ASCII commands. The new initializers and UpdateATGSchedulerPollLog have to exist in the common class with these names.

The test should schedule an ATG event against a stub gauge on its own TCP port, with two tanks, a delivery, and one active and one past alarm. It should assert that SchedulerLog gets a successful row for that PollId and that ATGInventory, ATGDeliveries and ATGAlarms are filled. It is worth repeating this across gauge types and connect methods, and it should fail on the current throwing stubs.